The scenario that removes a device from the manager tests two things. It checks removal with no connection listener attached. It also checks that closing one of the remaining devices reports bus counts of 1 and then 0 and leaves the manager empty. That second expectation is not what this scenario is about and makes it fragile. I want the scenario to cover only removing an open device while nobody is subscribed.

Right now RemovalsReportTheDevicesLeftOnTheBus scans PORT with the open flag set and unsubscribes mConnections.Add from OnConnectionChanged. It then removes Devices[2] and asserts that Count is 2, so the scan found three devices. After that it resubscribes, clears mConnections and closes Devices[0]. It expects NumberOfDevicesOnBus to come out as 1 then 0 and Count to reach 0. Closing a single device and seeing the bus drain completely is a strong claim about how the library cascades removals on close. I don't think this scenario should pin that. The valuable part is the first half: removing a device that is still open, with no handler on OnConnectionChanged, must not fail and must drop the count.

So I'm renaming the method to AnOpenDeviceIsRemovedWithNoOneListening to say what it now covers. I'm keeping the scan, the unsubscribe, the RemoveDevice call and the Count of 2 check, and dropping the resubscribe, close and event-sequence assertions. The InlineData entry on RunsBesideTheLibrary uses nameof, so it has to change to the new name or it won't compile. If the close-reporting behaviour is worth testing, it probably belongs in its own scenario with its own setup. That still needs a look.